After an upload (and in the second flow that refreshes the list the same way), the file just sent should come back selected in the list view. It often isn't, because the lookup by name fails whenever the stored filename carries a directory path. The just-uploaded item should be reselected reliably.

Both places do the same thing. They call toolStripButton_refresh_Click, focus listView1, and then look up the item with listView1.Items[fi.Filename]. That indexer matches on the item's key, and the items are probably keyed by the bare file name. When fi.Filename holds a full or relative path, the key never matches. The indexer then returns null, the itm != null guard skips selection, and the user sees nothing highlighted, with no error.

I plan to wrap the key in Path.GetFileName at both call sites. That way the lookup uses only the final name segment, and a value that is already a bare name passes through unchanged. I don't want to change what fi.Filename stores, because other code probably relies on the full path. I should still check how the list items are keyed on refresh to confirm they use the bare name. A test should upload a file given by a full path and check that the matching item ends up selected. It should also check that a name with no item still leaves itm null without throwing.